In the league list, tapping a group's header row does nothing; the group neither expands nor collapses. A tap on a league header row should toggle that group, the way the header is meant to behave, so users can open and close leagues to find matches.

The league groups come from a DataTemplate that CreateLeagueGroupTemplate loads with XamlReader.Load from a XAML string. A string loaded that way probably can't wire events to the page, so nothing in the template calls LeagueHeader_Tapped and a tap on the header falls through. LeagueHeader_Tapped already exists and works out the group from the element it is given, so I want to reuse it rather than add a second toggle path.

My plan is to handle ContainerContentChanging on the league list. I skip containers that are in the recycle queue. Then I pattern-match ContentTemplateRoot as a Border whose child Grid has exactly two children, the second a Grid that is the header row. Recycled containers arrive here again, so I remove the Tapped handler before adding it to avoid stacking duplicates. The forwarding handler passes the header's Parent, the grid that carries the group, to LeagueHeader_Tapped. The pattern ties the code to the template's shape, so any change to that XAML has to keep it in line. A test should check that one tap toggles a group exactly once, even after its container has been recycled.